When more than one condition group of an outcome is satisfied in the same frame, the outcome fires once per group. A mission whose "complete" outcome has both a man-death group and a distance group pays the reward twice and plays the completion sound twice when both are met together. Separately, after a mission is ended with the M key, entering the mission zone again does not reliably start from the first step, because the previously running step is still remembered. An outcome should fire at most once per check, and a restarted mission should begin cleanly at step zero.

In `UpdateNextEvent`, each condition group ends with a bare `NextEvent(_type)` call. Those groups are man deaths, car deaths, distance or collect points, sitting in a car, the timer, and the last group guarded by `next`. Control then falls through to the next group. The doc comment even says more than one group can fire in the same call. So if the player reaches the finish point in the same frame that the listed man dies, `NextEvent` runs twice for the complete outcome. That probably means a double payout and a double `sound_mc`.

The simplest fix that keeps the group order is to `return NextEvent(_type)` at each firing point, so the first group that is met ends the call. I could instead collect a flag and call `NextEvent` once at the end. But that means threading a variable through a long method with many nested branches. Returning early is local to each branch and makes the intent obvious. I assume `NextEvent` returns a bool compatible with this method's return type, and that the method's existing fall-through return still covers the case where nothing is met. Both still need a check. The doc comment must change to match the new behaviour.

The timer group needs care. Right now it calls `NextEvent` and then resets `_next_event.temp_timer` to zero and `timer_sound` to 1. If I return at the old position, those resets would be skipped. So I move the call after them: clear the timer, reset the sound counter, then return `NextEvent`. Order matters a little here, because `NextEvent` may itself start a new step that touches `timer_sound`. Resetting first means whatever `NextEvent` sets wins, which is the sensible result.

The restart problem lives in `ClearEvents`. It resets both outcomes and presumably each step, but it leaves `current_event`, `num_event` and `timer_sound` alone. After the M key ends a mission, re-entering resumes from a stale step index. I reset those three fields at the top of `ClearEvents`, setting `current_event` to null, `num_event` to 0 and `timer_sound` to 1, and update its summary to mention the running step. Whether every path that ends a mission goes through `ClearEvents` still needs a look.

Two tests should pin this down. In the first, one man-death group and the finish distance are both satisfied in a single frame. It should assert money of 1000, the `mission2` pref at 1, and exactly one played sound, namely `sound_mc`. The second ends a two-step mission with M while its timer is running and lets frames pass. It should assert that no mission objects remain and no reward or pref was given. Then it touches the zone again and checks that step zero's created car exists.